The phone-service endpoint paths ("/apps/download", "/apps/install", the backup app list path, and the local media-scan URL) are hard-coded as string literals in several places. Changing any of these paths means finding and editing every copy, and the copies can drift apart. Each endpoint should be defined once and used everywhere.

The code currently builds the download, install and app-list requests by concatenating the phone or server address with a literal path. The APK download passes PhoneAddress plus "/apps/download" to BelriLinHelper.DownFile. The install call uploads FilePath to ServerPath plus "/apps/install" through WebClient.UploadFile. Elsewhere, the app list is fetched from "/apps/appbackuplistonpc", and the media scan format string is repeated in at least two places. My plan is to keep these paths as members of BelriLinHelper, which already holds the download helper. The format string stays a format string, so it keeps its {0} and {1} placeholders.

Nothing else about the calls changes. Address concatenation, the "apk" extension, ApkId, and the UTF-8 decoding all stay the same. The new helper members have to hold exactly the old text, including the leading slash. Otherwise joining them to an address breaks the URL. A simple test should check that each constant equals its former literal and that the scan string still formats with two arguments. I also need to search the rest of the project for other literal copies of these paths.